Most of the helpers that the sample-loading code relies on have names that say nothing: one- or two-letter methods on the string resources, on the sample encoder and on the MIDI scaler. Reading the patch loading path means guessing which `A` overload truncates a name and which converts a sample rate. The forms and the tests have the same problem. I want these helpers to have names that describe what they do, so the code can be read and reviewed without tracing each call. Nothing should change in behaviour, stored data or what the user sees.

Today the patch's `Name` setter cuts the incoming value with `SampleEncoder.A(value, 8)`, and it raises `PropertyChanged` with a name taken from `Resources.ChunkNames.i()`. The wave loading path calls three other opaque helpers. `MidiScaler.A(samples)` returns the peak. `SampleEncoder.A((double)rate)` maps a sample rate to `TargetRate`. `SampleEncoder.A(this.TargetRate)` maps that back to a real rate. The only thing that picks the right `A` among these is the argument type, and in one place that depends on an explicit `(double)` cast. A reader can't tell what each call does without opening the callee. I'll give each one a name that states its purpose: `Truncate`, `RateToIndex`, `IndexToRate` and `GetPeak`. Once the meaning sits in the name, none of them depends on overload resolution any more.

The resource accessors get the same treatment. `Bs()` becomes `DefaultPatchName()`, `B()` becomes `SamplerChunkId()`, and `BT()`/`Bt()` become `Space()`/`EmptyString()` for the file-name cleanup. The returned strings themselves stay as they are; only the accessor names change. This matters in two spots. `DefaultPatchName()` is used both in the `name` field initializer and in the check that, when the target is `WriteTarget.Both`, replaces the default name with the file's base name. Both sites have to agree, or loading a wave into a fresh patch would stop renaming it. `NameProperty()` is also used by the main form as `patchListBox.DisplayMember`, so that binding and the property-changed event keep using one shared accessor.

I could add descriptive wrappers and leave the short names in place, but that keeps two names for each thing and leaves the confusing overloads around. Renaming outright is cleaner. The compiler will flag every call site I miss. That covers the main form, the layer editor (`CurveSource.c()` becoming `GetPatches()`, the slider `C`/`A`/`a` becoming `SetValue`/`SetMinimum`/`SetMaximum`), `DeviceUploader.cb`, `ImageResources.b()`, and the tests' use of `CurveData` and `ProjectLoader`. Anything bound by string, such as `DisplayMember`, has to be checked by hand, because the compiler won't catch it.

The existing tests should pass with only the call names updated, and that is the main check that behaviour is unchanged. They render every patch at `IndexToRate(p.TargetRate)` and round-trip save and open. It is also worth pinning a few things directly. A name longer than 8 characters must still be cut. Loading a wave into a default-named patch with the `Both` target must still take the file name with spaces stripped. And the rate a wave is resampled to must not change.